A new payment increase order starts out as already processed (已处理) in the collation. Payments and decreases start out unticked (正常). Increases should start the same way, so that they appear as not yet checked until someone reconciles them.

In the payment increase model, the backing field for Checked defaults to PellelorState2.Process, and its doc comment says so outright. Every newly made increase order is therefore treated as already handled. The other payment records start as Normal, so increases are the odd one out. The fix I want is to change that default to PellelorState2.Normal and reword the comment to match. I would rather correct the default on the model than set Checked explicitly wherever an increase gets created, because any creation path I miss would bring the wrong value back.

For the test, the existing increase-then-decrease scenario already opens the saved increase order through OpenPaymentIncreaseOrder. I'll assert there that Order.Checked reads back as 1, which I'm taking to be Normal's numeric value. That covers the round trip through storage and not only the in-memory default. Records that were saved earlier as Process probably keep that value. I'm only changing the default for new records, and I won't migrate old ones.